Failed saves and failed reads are currently hidden or treated as success. Saving a procedure that cannot be written still reports success, and it can lose the existing file when the folder has gone away, for example a pulled USB stick. Opening a cut-off file can produce an empty procedure instead of nothing. Saving a SEPA file to a desktop that does not exist gives the user no feedback. A failure should leave the existing file intact and report clearly that no file was written. The changes should then remain unsaved so they can be saved later.

At the moment the document save deletes `docPath` before it rebuilds the package. Any exception after that point is caught and shown in a message box, but the method still returns true, so callers cannot tell the save failed. `readDocSafe` also catches and shows its exception, but it can hand back a half-read `sepadoc`. The handler for the SEPA file's save button ignores the result of `save` altogether. I want the package written to a file beside the document first and moved over `docPath` only once it is complete. A failed save should return false. `readDocSafe` should null out `sepadoc` on failure, and the button handler should show "Es wurde keine Datei erzeugt" through `showMessageBox` when the save fails.

These tests need to pin the new behaviour down from the outside. In the SEPA-file test, I delete the desktop folder and click the row's "save" button again. The last `showDialog` script should then contain "Es wurde keine Datei erzeugt". In the conversion test, I cut the saved file down to its first 200 characters. `readDocSafe` should then show a message and leave `converted` null rather than an empty procedure.

Both the read failure and the CSV import failure open a real message box, which blocks the test. The CSV test already closes it with an inline Timer that picks out every open form other than the main one and reads `msgbox_text` by reflection. I move that into a shared `TestData.ShownMessage`, which matches the actual MessageBoxForm type instead of "not the main form". That way other tests can reuse it, and it returns null when no box appears. The CSV import assertion keeps its exact expected text.